A conversion failure on any line is hidden from the caller today. The generic T-to-U reader returns an empty list. The other reader only prints the error to the console and hands back the records read so far. A caller can then take a partial or empty result for a whole day's data. Failures should reach the caller.

In the T-to-U overload, each line of the StreamReader goes through EfetuarLeitura<T>, and the list is projected with UseOperator<U, T>. A bare catch turns any failure into a new empty List<U>. The later catch (Exception ex) writes "Erro: " plus the message to the console and then returns lista, which holds only the entries parsed before the bad one. Both catches make "nothing there" or "part of it" look the same as success.

I keep the catch blocks and replace their returns with a bare throw, which keeps the original stack trace. The console message stays, so operators still see the error text. I'm not removing the try blocks, because the console write is still wanted.

I also reword the comments around ObterConversao<U>, so none of them promise an empty list. I still need to check that the one near its start fits the new failure path. Callers that relied on getting an empty list probably need a look, so an exception now lands somewhere that logs or stops.

Tests should feed a stream with a line that fails part-way and check three things: an exception reaches the caller, no empty list comes back, and no truncated list comes back. They should also check that the "Erro: " console output still happens.